In the property-change handler, the loop variable `fval` tells a reader nothing. The loop goes over entries that depend on the changed property, removes their connected hosts and backlogs their owner node. We want a descriptive name so the swap logic is easier to follow, with behaviour unchanged.

Right now the handler opens one runtime transaction named "PropertyChanged" and loops over `list`. For each entry it copies the node collection of the connection `fval.node.Connections[fval.inter.Id]`, removes every host through `_runtimeHelper.Remove` with the transaction context, and then calls `AddBacklog(fval.node)` so SatisfyBacklog reconnects a product that fits. The name `fval` is unclear. Each entry is really a dependent of the changed property: a node plus the interface whose connection has to be rebuilt. So I'm renaming it to `dependent`.

This is only a local rename. The `.node` and `.inter` member accesses stay the same, and so do the copy made with `ToList` before iterating, the single shared transaction, and the backlog call. Nothing outside the loop refers to the variable, so no other code needs updating here. A similar naming cleanup is happening in the country availability filter rule, where `str` becomes `propertyValue`. Existing tests for the property-change swap should pass untouched. It's worth confirming they still check that hosts are removed and the owner is backlogged inside one transaction.